Lua scripts need to drive story plots through BraroRel.Plot: a plot config object should be usable from Lua, and scripts should be able to hand a Lua function wherever C# expects the plot event's play callback (the PlotEvent.PlayDeleagte delegate, taking a string and a bool). Today that delegate type is unknown to the tolua binding layer. Lua functions therefore cannot be converted to it or accepted as it, and C# instances of it cannot be pushed back to Lua. The plot feature stays unreachable from script code until the binding layer covers this type.

The DelegateFactory partial class holds one generated block per delegate type. Each block has a nested LuaDelegate subclass with Call and CallWithSelf, a creator method, a Check method backed by TypeChecker.CheckDelegateType, and a Push method that forwards to ToLua.Push. Register wires each type into four parallel tables: the dict used for lookup by Type, DelegateTraits<T>.Init, TypeTraits<T>.Init, and StackTraits<T>.Push. PlotEvent.PlayDeleagte appears in none of these, so the binding layer has no way to build it from a LuaFunction, check it, or push it.

I'll follow the existing pattern and not write anything custom, since the whole class is uniform and the registration comments ask for each new type to go at the end of every block so the lists can be compared line by line. The nested event class wraps func.Call<string, bool> and, with self, func.Call<LuaTable, string, bool>. The creator picks which wrapper to use by flag and sets target.method from result.Method, as the other creators do. When func is null, it returns a shared no-op delegate, cached lazily in a new static field next to actionIntInt. That way a nil Lua argument gives a harmless callback and not null, which matches how sibling entries probably behave.

Each of the four registration blocks needs its own entry, and the closing comments need updating to mention the new last entry. A test should convert a Lua function to PlayDeleagte, invoke it, and assert that the string and bool arrive intact. It should also cover the self variant, confirm that nil yields a callable no-op, and round-trip a C# instance through Push and Check.